The address template billing screens report errors through Result objects that carry bare numeric codes such as 0, 1 and 4. Nothing in the calling code says what those numbers mean, and the same meaning is typed by hand in many places, sometimes as 0L and sometimes as 0. This makes the error paths hard to read and easy to get wrong when a new one is added. I want every error result in these screens to use one shared, named set of codes. Each code must keep its current numeric value so that existing callers and logs still agree.

In this code-behind, each failure branch builds a Result with a hard-coded long literal. 0L goes with "Unable to create … object" and "Null object AddressTemplate in CompList", 1L goes with "Null Control gaAddrTmpltServices", and 4L goes with "Unable to load …" and "Unable to swap … page". The companion screens follow the same pattern with int literals. They also use 3 for "AddressTemplateServiceKey not found". So the numbers already form an informal vocabulary: null or uncreatable component, missing control, missing key, failed operation. That vocabulary lives only in people's heads and in the message text.

I plan to put the codes on a single holder, ResultCodesApplet, with NULLComponent for 0, CONTROLNotFound for 1, NOTFOUNDKey for 3 and FAILEDOperation for 4. Every call site in these files will refer to those names. A private constant per class would also work, but that would copy the table into every partial file and let the copies drift. One shared set keeps the meaning consistent across RenderQuantityFieldSection, RenderServiceFieldsSection, SaveAddressTemplateService and the sibling files. I am not touching the message strings or the severity. Each branch should still add the same Error result it adds now, just with a named code.

The main risk is type and value compatibility. This file passes long literals and the others pass int literals, so I need to confirm the Result constructor parameter type. The named codes must convert to it implicitly, or these calls will fail to compile or pick a different overload. The values must stay exactly 0, 1, 3 and 4, because other code may compare Result codes numerically. That comparison code still needs a look. I should also check that every literal code in these screens is replaced. A leftover bare 0 next to NULLComponent would defeat the purpose. I also want to map each branch by its meaning, not only by its number. For example, both "Unable to load" and "Unable to swap" are genuine operation failures that correctly become FAILEDOperation.

A test should force each failure branch, such as a null control, a failed collection load, or a missing CompList entry. It should then assert that the resulting code equals the named constant and the original number, and that the severity and message stay unchanged. A small check that the constants keep their values 0, 1, 3 and 4 would catch anyone renumbering them later.